The map controller no longer builds because RegionButton is dropping its nested RegionButtonState enum and now exposes its states differently, with the old "normal" state renamed to "dark". The map has to keep behaving as it does today. Unused safe regions should still be preferred when placing a marker. Regions should turn safe when campaign 1 has no level yet. When markers are refreshed, dark regions should stay untouched, every other region should reset to safe, and regions holding battle markers should become dangerous.

MapController reads and writes RegionButton.state in several places, all through RegionButton.RegionButtonState.SAFE, DANGER and NORMAL. The free-location lookup prefers a location that is unused and whose region is SAFE, and otherwise returns a random location that may already be used. The campaign-level check and the single-region reset set the material to safeMaterial and the state to SAFE. The refresh pass resets every region whose state is not NORMAL to safe, then marks each battle marker's region with dangerMaterial and DANGER. RegionButton now defines STATE_SAFE, STATE_DANGER and STATE_DARK in place of that enum, so each of these references has to move across.

The key point is the mapping. NORMAL becomes STATE_DARK, not some other state, because the refresh pass depends on those regions keeping their look while everything else is wiped back to safe. I only swap the names and leave the conditions and material assignments as they are, so behaviour should not change. If state is now a plain integer, the equality and inequality checks still compare the same way. I should confirm that nothing else assigns values outside these three constants. The comment above the refresh loop still says NORMAL and probably deserves a look so it matches the new name.

Any other code that touches RegionButton states, such as RegionButton itself or other scripts, probably needs the same rename, and I should search for it. A test should cover three things. A dark region survives a refresh unchanged. A previously dangerous region without a live marker returns to safe. A region with a battle marker ends up as STATE_DANGER. The location picker should return only an unused region that is STATE_SAFE when one exists.